The start-measure-mode rules in the setup logic point at the wrong enum members. The two FastFood error rules fire when the start mode is WideBand1MHz, not when FastFood is picked, so a user who chooses FastFood without the feature enabled or equipped gets no error. The NoiseTrek rules use the old NoiseTrekOnReceive name, and when NoiseTrek is the only start mode they force the noise-tracking mode to Off. That mode should be Manual. The rules need to line up with the current contract enums so errors, forced values and read-only locks apply to the modes they describe.

Today AddAllRules keys six rules on StartMeasureMode. The first two raise the FastFood tooltip errors, one for not equipped and one for mode not enabled. Both fire only when StartMeasureMode equals EStartMeasureMode.WideBand1MHz, even though the messages and m_IsFastFoodModeEnabled are about FastFood. The other four match on EStartMeasureMode.NoiseTrekOnReceive. They force m_NoiseTrek.Usage to EUsage.On and lock it read-only. When IsOnlyThisStartMeasureMode is true, they also set m_NoiseTrek.NoiseTrekMode to ENoiseTrekMode.Off and mark it irrelevant. The cause is that the rules name members that don't match the mode they act on. The fix is to point each rule at the member it means: FastFood for the two error rules and NoiseTrek for the four noise-tracking rules. The forced tracking mode becomes Manual instead of Off.

I'm only changing which members the conditions and the forced value refer to. The rule structure stays the same: the IfNotRelevant and IfRelevantAndFalse guards, the And chains, the readonly and irrelevant actions, and the localized message keys. Rebuilding the rules around a new flag or a lookup table isn't needed, since the fault is the member names. The same kind of realignment is happening elsewhere. ENoiseTrekMode.Automatic becomes Hybrid in the NoiseTrek settings rules, ELoggerStartTime moves to Triggered, and EModbusTcpPortType moves to Port502 and SpecialPort. That suggests the contract enums are being brought into line together, so I'll go through all call sites rather than just this file.

There are edge cases. Forcing NoiseTrekMode to Manual while also making it irrelevant means the stored value decides downstream behaviour without the user seeing it. Now that Automatic is renamed Hybrid in the other rules, Manual probably keeps the transit-time items (CheckTransitTime and the rest) irrelevant. I still need to confirm that against the ENoiseTrekMode definition. The comments above these rules still say NoiseTrekOnReceive and "set Off", so they need a look so they don't contradict the code. Any persisted configurations or serializers that store these enum values by name or number also need checking.

Tests should cover these cases:
- With FastFood selected and m_IsFastFoodModeEnabled irrelevant, the not-equipped error is set.
- With FastFood selected and the flag false, the mode error is set.
- With WideBand1MHz selected, neither FastFood error appears.
- With NoiseTrek selected, Usage is On and read-only.
- With NoiseTrek as the only start mode, NoiseTrekMode holds Manual and is irrelevant.
- With NoiseTrek selected alongside other start modes, NoiseTrekMode stays relevant and user-editable.